Underwater, the engine tone never settles on the pitch that matches the throttle. It hovers close to its starting value instead of gliding toward the throttle's pitch. The pitch should ease toward the target over time, so the sound follows the throttle. A mission test should check this. Turning off surface thrusters must not fail when no display is attached.

In DisplayRoot.Update, the submerged branch calls setPitch with Mathf.Lerp(enginePitch, target, 2 * Time.deltaTime). The target is (Throttle * 0.75 + 0.25) * 50, so throttle 0..1 maps to a pitch of 12.5..50. enginePitch is never written back, so every frame lerps from the same starting value by a tiny fraction, and the pitch sits near that value forever. The fix is to assign the Lerp result back to enginePitch inside the setPitch call. That turns it into a per-frame exponential ease and keeps the existing smoothing factor. Snapping straight to the target would also work, but it drops the smoothing the Lerp was meant to give. The stale comment that describes the bug goes. swapThrusters also calls display.SwapThrusters without a null check, and a headless sortie probably has no display, so I guard it.

The test runs mission 1, which starts underwater, and waits until the ease has had about 5 s. It finds the "engine" StudioEventEmitter, reads the EventInstance's private pitch state by reflection, and asserts the emitter is playing. The pitch must fall between 90% of the target and the target, which shows that it converged from below.